The test harness has three copies of the same steps: booting to the start screen and dismissing the first-start popups, tapping left to start a run, and finding the run's monster. Each suite copies them with slight differences. They should be written once in the shared base class so that every suite behaves the same way and a fix only has to be made in one place.

Today MenuGame, WorldTests and MinigameGame each carry their own copies of these steps. The boot-and-dismiss steps start the game (or restart it), wait 4, then press WhatsNewCloseBtn and ConsentNoBtn. The Play step is a key press and release of LeftArrow. The Monster lookup is written three different ways. MenuGame filters FindObjectsOfType for a PlayerController with a parent under a GameController. MinigameGame uses a similar filter. WorldTests asks the GameController for its child PlayerController. I'll move Home(restart), Play and Monster into Game, where Do already lives. For Monster I'll use the GetComponentInChildren form, because it is the simplest. I'm assuming the GameController holds only the live monster as a child PlayerController. That needs a check against the menu and minigame cases, which the other two filters were written for.

WorldTests' own Home takes an optional character predicate, so it can't override the shared one cleanly. I'll rename it HomeAs with a required predicate. It starts the game, waits, unlocks and selects the character, then calls Home(restart: true), and every call site changes to the new name. MinigameGame's EnterPortal becomes Home() followed by Play(). The existing suites passing unchanged are the test.